Disposing a PersistenceAccessModule currently shuts down the Unity container it was handed, even though the module does not own that container and other modules share it. One module's disposal then breaks every other module using the same container. Disposing the module should release only its own hold on the container and leave the container running.

Right now the constructor just stores the injected IUnityContainer in Container, yet Dispose(bool) casts it to IDisposable and disposes it when disposing is true. That also tears down the container-controlled singletons, so any other module resolving from the same container is left with a dead container. The root cause is an ownership mismatch: the module disposes something it was given rather than something it created. My fix is to have the disposing path only set Container to null, dropping this module's reference. I am not adding a flag to choose whether to dispose, because the module never owns the container in any constructor path I can see here, so the container's lifetime belongs to whoever created it.

The isDisposed guard stays, so repeated calls still do nothing, and the finalizer path still leaves Container alone. The comments in the constructor and in Dispose need to be updated to describe the new behavior. Other code may rely on Container after disposal or expect the container to be torn down; that still needs a look. A test should dispose the module and then check that the shared container still resolves its registrations, and that Dispose can be called twice without throwing.